The attenuation models do not agree on how they name their tectonic regime, distance type and residual distribution. PeerSadigh97 still calls itself a stable-crust model, and it uses the old names for closest distance and median/sigma lognormal. As a result, filtering models by region and checking distance and residual consistency give wrong or mismatched answers. PeerSadigh97 should report itself as an active shallow crustal model, measured with rupture distance and with lognormal residuals, using the same names as the other models.

Right now PeerSadigh97 returns TectonicRegime.StableCrust and TipoDistancia.ClosestDistance, and it uses TipoDistribucion.Lognormal_MedianSigma both for its ResidualDistribution and for the VariableAleatoria it builds in the acceleration routine. The enumeration names are being unified across the attenuation models, and other models now use names like Rrup, Epicentral, LogNormal and Active_Shallow_Crustal. This class needs to move to that same set. StableCrust was also simply the wrong label for Sadigh 97, which is a shallow crustal relation for active regions. So I am changing the region to Active_Shallow_Crustal, not just renaming an equivalent value.

The distance name has to change in two places together. DistanceType must return TipoDistancia.Rrup, and the GetDistance call that feeds the computation must also use Rrup, so the reported type and the distance actually used stay the same. Both the residual property and absa should use LogNormal. I should probably check that LogNormal keeps the median/sigma meaning that Lognormal_MedianSigma had, because otherwise the exp of the median and the sigma would be read differently. A test should pin down all three metadata values. It should also check that the median stays continuous at M 6.5, where the two magnitude branches meet.